The simulation time step is recomputed on every read: each access to the effective step walks every simulation element to find the smallest bandwidth-limited step. It is read often during a run, so this work is repeated for no gain. It should be worked out once per circuit analysis, and it must still be correct after the user changes the time-step setting.

Right now SimTimeStep is a computed getter. It starts from TimeStepSetting and loops over _simElements. For each element with a positive MinSimBandwidth whose 1/bw is below the current step, it lowers the step to 1/bw. The result depends only on the element set and the user setting, and the element set only changes when the circuit is analysed. So I plan to compute the value once during analysis, right after the nodes are allocated and _nodeCount is set, and keep it in a field. The getter then returns that cached value. I put the call there and not earlier on the assumption that the element list is final at that point. That needs a quick check.

The risky case is reading the value before any analysis has run, or after the setting has changed but before the next analysis. To cover both, the getter falls back to TimeStepSetting whenever the cache is zero. The setter clears the cache and calls SetNeedsAnalysis, so a changed setting is never hidden behind a stale step. Turning the auto-property into an explicit backing field is the only structural cost.

A test should check three things. The effective step equals 1/bw when an element's bandwidth is tighter than the setting. It reverts to the new setting right after the setting changes. It is recomputed after the next analysis.